The Revit integration code that talks to the vault link layer contains a lot of awkward patterns. COM wrappers are declared as plain IDisposable in using blocks and then cast back with "as" into a second local. Booleans are compared against false. Literal ints are boxed through explicit object casts. Some locals exist only to be returned. This makes the reference-building and property-mapping routines hard to read, and a failed cast would surface only as a null dereference. Please tidy these spots so the code reads directly and is typed. Runtime behaviour must stay exactly the same.

Several routines build vault link references and property tables: the exported-reference loop, the reference collection rebuild over ExternalFileUtils.GetAllExternalFileReferences, the central-file block, the property map setup, and the FromFile branch of the property table code. Each of them opens ComObject wrappers or a RefTypeList inside using statements, but declares the variable as IDisposable. It then immediately re-casts with "as" into a second, typed local: newLinkRefST, linkRefColl, activeRTList, refedLinkDoc, propMap, objDef, and the cols/rows/table locals. Every use goes through the casted local. The IDisposable-typed variable is only there so the using block can dispose it.

The problem is partly readability and partly typing. The "as" casts can only produce null if the wrapper type were different, and that would show up later as a null dereference instead of a compile error. Declaring the using variable with its real type, such as ComObject<IAMLinkReference>, ComObject<AMLinkDocument> or RefTypeList, removes the shadow locals. It also lets the compiler check the types. Disposal is unchanged, because the same object is still the using resource and is disposed at the same point. For the refedLinkDoc cases, this assumes GetLinkDocument returns ComObject<AMLinkDocument>. The old cast suggests it does, but I should confirm the signature so the typed using compiles. The same goes for RefTypeList: it must implement IDisposable, which it must already do to sit in a using.

I considered keeping the IDisposable declarations and just inlining the casts at each use. That would keep the noise and the unchecked casts, so typing the using variable is the cleaner choice. I also considered using "var". I prefer explicit types here, because the wrapper generic arguments document which COM interface is involved.

The smaller items are straightforward. IsValidExternalFileReference(...) != false becomes a plain boolean test in both places, with identical semantics. The explicit (object)0, (object)1 and (object)2 casts in ReadIniOptions become bare literals. Assigning an int to an object variable boxes it as Int32 either way, so set_FeatureValue receives the same value. The comparisons on propSet keep their exact thresholds (<= 0, == 1, >= 1, >= 2). OnBeforeDocumentOpen returns LocateReferences directly instead of going through an abort local. In the silent-mode setter, new IntPtr(0) becomes IntPtr.Zero, which is the same value.

Some control flow needs care. The "continue" inside the using blocks after refedLinkDoc.IsNull must still dispose both wrappers, and it does, because using disposes on any exit. The skip logic for non-vault documents and the central-file DocumentID comparison stay as they are. Only the variable names the code reads from change. newLinkRefST collapses into newLinkRef, so I have to make sure no later line still refers to the removed name.

The companion application code gets the same treatment. In the document-opened handler, I drop an unused UIApplication, the ActiveUIDocument, and an oldDoc local that was never read. The bitmap helper returns the CreateBitmapSourceFromHBitmap result directly, and the finally block for the hBmp handle remains. As for tests, nothing here should alter observable results. A regression check should pin down a few things. Rebuilding references for a model with valid and invalid external references yields the same collection entries, the same RefType codes and the same display names as before. Non-vault links are still skipped. The INI-driven feature values still map 0, 1 and 2 exactly as before. Building succeeds with no casts left behind.